The price-level test for the item editor also asserts that the editor showed something (`aShown.Count > 0`). That adds nothing to what the test is meant to check, so it can fail for reasons unrelated to pricing. The test should judge only the saved prices and the item's row state.

The pricing test drives the editor through `EditItem`. It opens the pricing tab, clicks `mPriceLevelButton` and saves with `mSaveButton`. It then requires the list returned by `EditItem` to be non-empty before checking the stored `PriceLevel1` of 45, the in-memory `PriceLevel2` of 40, and a `RowState` of `Unchanged`. That first assertion is about what the editor happened to display, probably dialogs or messages. It is not about pricing, so the test ties itself to UI side effects that can reasonably change. The value checks already show whether the price-level flow worked.

I'll stop capturing the return value and drop the count assertion, leaving the three value assertions as they are. `EditItem` still returns the list, so other callers are unaffected. While I'm in the file I'll also remove the stray blank line before the class's closing brace. The test should keep pinning the persisted and in-memory price levels and the unchanged row state after the save.